The static instance field on NEW_UI_aditional is spelled `singletne`. Almost every other manager in the codebase exposes its instance as `singletone`, for example `H_Notify.singletone`, `H_Settings.singletone` and `Monetiz_Bought.singletone`. The odd spelling is easy to mistype, breaks autocomplete habits and makes searching for singleton uses unreliable. Callers should reach this UI class through `NEW_UI_aditional.singletone`, the same way they reach every other singleton, and the behaviour should not change.

Right now NEW_UI_aditional keeps itself in a public static field named `singletne`. The field is set during setup, just before `Monetiz_Bought.singletone` is wired. A comment there notes that static members such as ToggleUiDisplay depend on that assignment. Inside the class the field is read by ToggleUiDisplay and by the speed-up visibility check that drives `UI_fight_victory_speedUP`. The surrounding code already uses `singletone` everywhere else (`NewControlling.singletone`, `H_Notify.singletone`, `H_Settings.singletone`), so this one spelling is the outlier. Nothing is functionally broken. It is a naming trap.

I'll rename the field itself and not add a second, correctly spelled alias property. An alias would leave two names for one thing and keep the typo alive. The rename is purely mechanical. The assignment point and the order of setup stay the same, so ToggleUiDisplay still relies on the field being assigned before it runs.

The field is public, so every external reference has to move too. That includes Explore's hotkey and auto-landing checks, NewControlling's zoom and exit handling, QWEST_window, H_Network's chat toggles and probably several more files. I'll search the whole project for `singletne` until nothing is left. That covers any scene or prefab event bindings as well, though those probably go through instance methods and not the static field. A compile of the full project is the real test. After that, a quick play check that the UI toggle hotkey and the fight speed-up button still behave as before.